The binary translator that turns the editor's activities and firm keys into config-data buttons depends on types from a separate core IO namespace. These are ItemType, the ICLib-qualified KeyId, and an ambiguous KeyType. That ties this code to an assembly it should not need, and leaves names that resolve to the wrong thing or not at all. The translator should build using only the editor's own types and the writer's object-type enumeration. Firm key handling must stay the same, including the special treatment of Firm5.

Right now the firm-key loop walks each activity's keys and picks out those whose Type is KeyType.FirmKey. It skips the system activity. For every other activity it asks configData.GetItem for a button using (int)ItemType.ItemTypeButton. When that first call reports the item as new, it allocates a fresh id with GetNewItemId and fetches again. It then sets the GID from firmKey.KeyId, with ICLib.KeyId.Firm5 overridden to GID_FIRMKEY5. ItemType and the ICLib-qualified KeyId come in through the Zentevik.Pronto.Core.IO using. That is the dependency I want to remove from this translator.

Once that using is gone, the button type has to come from the writer's own S_CFOBJECTTYPE, so I switch to S_CFOBJECTTYPE.TYPE_BUTTON. The sibling files already use that enumeration for TYPE_FIRMKEY and resource types. I need to confirm that TYPE_BUTTON has the same numeric value that ItemType.ItemTypeButton had, because GetItem keys on that integer. A mismatch would quietly create items of the wrong type. The Firm5 check becomes plain KeyId.Firm5, matching how another file now calls GetKeyWithKeyId((int)KeyId.Firm1..Firm5). I fully qualify KeyType as Zentevik.Pronto.Editor.KeyType. The other reader already does the same for Zentevik.Pronto.Editor.ActivityType, where a second ActivityType (ACTIVITY_TYPE_NORMAL and the like) exists in scope, so a bare name probably resolves ambiguously here too. Qualifying the name is smaller and clearer than adding an alias.

The rest of the loop stays as it is: the system-activity skip, the new-item retry, and the Firm5 GID hack. Other files in the translator are shedding similar imports, and each needs to compile without the removed namespaces. A test should translate an activity with firm keys 1 through 5. It should check that each button gets the expected GID, that Firm5 maps to GID_FIRMKEY5, and that the created items have the button object type. It should also check that the system activity's firm keys produce no buttons.